The fisher and slingshot test fixtures set players up from hard-coded star counts (40 and 60) that only work while those numbers match the function-unlock config. If the config moves a feature's star requirement, the fixtures quietly build the wrong player state. The fixtures should instead prepare the player based on the feature under test, so they keep working when the config changes.

Right now FisherPlayer calls MainGame.Build with Stars = 40 and then MapPlayer.OpenBelow, which walks Configs.FunctionUnlock()["ary"] and adds every function whose "star" is strictly less than the given count to player.OpenFunctions. MapPlayer does the same with 60, but passes Stars + 1, so a function at exactly 60 is opened too. The whole setup depends on 40 and 60 lining up with where "fisher" and "slingshot" sit in the config. Nothing ties the number to the feature, so a config edit breaks these fixtures without any clear sign.

I want each fixture to name its feature and let the setup look up that feature's star threshold. I'll use the Open(player, id, includeSelf) helper. It probably lives on KnownPlayer, and I need to check that it builds the game and opens the functions the way OpenBelow plus MainGame.Build did. Fisher gets false, because the fisher function itself should probably stay locked so its tests can exercise the unlock. Slingshot gets true, which matches the old "+1" behaviour, and GameServer.Slingshot.Open still runs after it. Once that is in place, OpenBelow, the Stars constants and the System.Text.Json.Nodes import have no uses left. Money stays at 1500, and the slingshot pieces stay at 1. The fisher and slingshot test suites should still pass unchanged. It is also worth pinning down that "fisher" is absent from OpenFunctions and "slingshot" is present after setup.